Two UI tests in this test class, one for the grouped attributes view (300) and one for the window opened with 350, each set up the same kind of data inline. That data is a grouped property type with one lookup entry and one lookup qualifier, plus an attribute of that type on P-101 with its grouped entries and qualifier values. The setup is about thirty nearly identical lines in each test, and they differ only in names and in whether a qualifier value is set. Please remove the duplication so the two tests stay in step and further tests of grouped attributes are easy to write. Test behaviour must not change.

Two tests build the same fixture by hand. Each creates a BELLATORPropertyType whose PropertyType and Description share one name. Each adds a BELLATORLookUpProperty tied to the type's ID and a BELLATORQualifier, then joins the qualifier to the type with a BELLATORLookUpQualifier using Direction "1", and each of these goes through Save into the shared saved list. Then each reinitialises BELLATORModel and adds a BELLATORSiteComponentProperty on P-101 with ModeID true. It calls CreateGroupedProperties and saves the resulting qualifier values and group properties, then reinitialises again. The view-300 test uses Composition, Stream, Methane and Gas and sets every qualifier value's PropertyValue to "0.75". The 350 test uses Heating value, Burner, Ethane and Fuel and leaves the values as created.

So the only real differences are four names and one optional value. I will move the block into a private helper on the test class. It takes the saved list, the type, entry, qualifier and attribute names, and a value string. When the value is null, the helper leaves PropertyValue alone, which keeps the 350 test's behaviour exactly. Any non-null value is written into every qualifier value, as the 300 test does now. I considered splitting the value setting out of the helper so the 300 test could set it afterwards. I decided against it: the values have to be changed before they are saved, and the reinitialise happens inside the helper. A nullable parameter is the smallest faithful split. I also thought about returning the type or attribute. Neither test uses those objects after setup, since both reach the data through the UI, so the helper returns nothing.

The order of operations has to stay exactly the same. The type is saved before the entry and lookup qualifier, and the qualifier before the lookup qualifier, so that type.ID and qualifier.QualifierID are filled in. The first Initialize must come before the P-101 lookup and the attribute save, because the existing code relies on the model holding the new type at that point. Qualifier values are saved before group properties, as today, and the final Initialize comes last. Passing the caller's saved list matters because each test's cleanup probably walks that list to delete what it created. The helper must append to it in the same order so the teardown still removes rows in a workable sequence. The Assert.True calls on Initialize move into the helper. A failure there still fails the calling test, just with a stack frame one level deeper.

One edge case is several grouped values. CreateGroupedProperties may produce more than one entry. The loop applies the value to each, just as the inline code did, so nothing changes there. With one lookup entry and one qualifier there is probably only one anyway.

A matching cleanup is happening elsewhere in the test project. The repeated inline "Yes" message-box handler is being turned into a named static method. Nothing in this file depends on that, so no further edits are needed here beyond the two call sites.

No new test is required, since this is a pure refactor. The check is that both existing tests still pass unchanged. The view-300 test should still find the 0.75 value through the criteria pane and run. The 350 test should still see its type in trvGroupType with default values. The helper's summary comment should describe what it saves and the null-value rule, so later tests can use it without reading its body.